The mock Lanmerix API returns empty results for the two wallet calls, so the add-to-Google-Pay flow cannot be exercised against the mock. The current-card call gives no digits, name, network, issue date or expiry, and wallet provisioning returns a blank result the app cannot unpack. The mock should answer both calls from the account's existing mock state. The card details should agree with the lost-and-stolen and in-collection data. Provisioning should return the nested Base64 JSON the app expects, so the whole wallet journey can be demoed and tested offline.

Right now `GetCurrentCardForWallet` returns a bare `new CardDetailsResult()` and `WalletProvision` returns a bare `new WalletProvisioningResult()`. Both come back through `Success` with nothing set. The app reads the card's last four digits, embossed name, type, issue date and expiry from the first call. It expects a Base64 pass-through from the second. With empty objects the wallet screens have nothing to show and the provisioning step can't be decoded, so the mock stops the flow.

I want the mock to speak with one voice about the card. `State.LostAndStolen.Response` already carries `CardDigits`, `DateOfIssue`, `IsLostOrStolen` and the address fields. The in-collection details, reached through `GetIncollectionDetailsV2`, carry `EmbossedName` and `ExpiryDate`. I'll pull both into `GetCurrentCardForWallet`. That makes the method async, because it awaits the in-collection call and `Success`. The issue date goes in as "yyyy-MM-dd" only when the card response exists and `IsLostOrStolen == false`. When the card is lost, stolen or missing, the date is null, which matches how the app reads it. When there is no card state the digits fall back to "1111".

The encrypted-PAN response lower in the file already builds "PAN411111111111" plus the card digits or "1111". Rather than copy that prefix, I'll add a `CardDigits` property, a `CardNumber` property that puts "411111111111" in front of those digits, and a `CardNetwork` constant of "VISA". The encrypted PAN then becomes "PAN" plus `CardNumber`, the same string as before. This keeps the wallet card and the displayed PAN from drifting apart. A local helper in each method would also work, but the shared property is the single place the card number lives.

For `WalletProvision`, the incoming `data.PassthruData` is Base64 JSON holding a `PassThruFromApp`. Its `PassThruCardDataFromApp` field is itself Base64 JSON, which I deserialize into `PassThruCardDataFromApp` with Newtonsoft, so I need the `Newtonsoft.Json` and `System.Text` usings. The answer mirrors that nesting: an `OpcResponse` is encoded and placed under `forWalletSdk`, that object is encoded again into `PassthruIdiSdk`, and `StatusCode` is "SUCCESS". The `OpcResponse` takes:
- display name and cardholder name from the app's card data;
- the last digits and network from the shared properties;
- the phone number from `State.GetContactDetails.Response?.MobileNumber`;
- a billing address from the card state, with house number and first line joined and trimmed, and country "GB".

The `Opc` itself is opaque to the app. I'll fill it with an encoded object holding the PAN and the wallet data the app sent, which is enough to look real.

Edge cases: a null card state leaves the address parts null, and `Trim` turns Line1 into an empty string rather than a stray space. A null contact-details response gives a null phone. A malformed pass-through would throw in `Convert.FromBase64String` or during deserialization. That seems acceptable for a mock, since the app always sends well-formed data. `GetIncollectionDetailsV2` is assumed to always return a response, so that still needs a check.

A test should call `GetCurrentCardForWallet` with the card state set to not lost and check the digits, the formatted issue date and "VISA". It should then mark the card lost and expect a null issue date. For provisioning, the test should build a doubly encoded pass-through, decode `PassthruIdiSdk` and then `forWalletSdk`, and assert the last digits, cardholder name, nickname, phone and "GB". Another assertion should confirm the encrypted-PAN text still ends in the same digits.